Call sites in the partner psychic code pass boolean flags by parameter name, for example inFlag, inIsEntry, inIsDelete and inIsFinish. That ties every caller to the exact parameter name in each method's declaration. The sprite Hide calls across the project already use several different names for what looks like one flag (is_hide, flag, enable, inIsDelete), so any rename or tidy-up of those declarations breaks callers. I want these calls to keep working and to mean exactly the same thing no matter what the parameters are called, with no change in behaviour.

In this partner class, the boolean flags for SetBlur, ChangeDimensionEffect, ClearDimensionEffect and SetAttackVoice are passed with named arguments. So are the flags for Hide on PsychicInEffect and JoshuaSprite. Each call passes a single literal, true or false, so the name adds nothing a reader needs. It only binds the call to how the callee spells its parameter. Other call sites show how fragile that is: the same Hide call appears with is_hide, flag, enable and inIsDelete as its argument name.

The fix is to pass the literals by position. I could instead make the parameter names uniform and keep the named calls. But that still leaves every caller coupled to a spelling, and the parameter names in the base and sprite classes are probably going to be touched. Positional calls let those declarations change freely. The same reasoning is behind making the bare Hide() calls elsewhere explicit with true. Those calls would no longer depend on a default value that may not survive the change.

The one real risk is semantic. A named argument can target any parameter, but a positional one always lands in the first slot. Before I drop a name, I need to confirm that the named parameter is the first one in each method it is passed to. That applies to SetBlur, ChangeDimensionEffect, ClearDimensionEffect, SetAttackVoice and the Hide overload that PsychicInEffect and JoshuaSprite resolve to. If one of those has an earlier optional parameter, a plain true would silently bind to the wrong thing. I also need to check overloads. If there is a Hide(bool) and some other single-argument Hide, the positional literal must still resolve to the same method. Each value stays as it is: entry true in frame-in and false in the later phase, SetAttackVoice false, and Hide true when deleting.

Other files need the same treatment, since they use the same pattern. The JoshuaCard, TSK_Arrow and SPS1CharaNeku Hide calls become positional. FieldPartner's bare Hide() calls become Hide(true), which assumes the current default is true; I should confirm that before relying on it. Anything else in the project that still names these parameters, or calls Hide with no argument, needs a search.

Since nothing is meant to change at runtime, the check is that the project compiles and every call binds to the same method with the same value as before. A useful test or review step is to walk the Joshua psychic phases, from frame-in through the dimension effect and back out, then the finish, where the sprite is hidden with delete set. Blur, dimension-effect entry and exit, voice and hide/delete should behave exactly as they did before.